In the production settings form, pressing OK counts the unit as done even when nothing reached the sensor. If the sensor never answers, or a byte fails to send, the serial number still goes up and the form moves on, so numbers are skipped and the user gets no clear error. Also, if the stored sensor type is no longer in the type list, the combo is left with nothing selected. I want a failed write to show the communication error and leave the serial number unchanged, with the form still open for a retry. An unknown stored type should fall back to the first type.

When the form loads, it walks cbTyp.Items looking for the entry whose Value matches Program.VyrobaTyp. If there is no match, nothing gets selected, and later code that reads the chosen type probably runs into an empty selection. Setting SelectedIndex to 0 before the loop gives a defined default. The loop then overrides it whenever the stored type is found, so a known type still wins.

In the OK handler, the adapter is closed and reopened after the five-second sleep. USBOtevřeno stays true from the first open, though, so the 200-poll loop runs even if the second open failed. I clear the flag right after Zarizeni.Close(). The reopen code probably sets it again when it succeeds, and I should check that. Then I make the poll loop's condition depend on the flag, so a failed reopen skips polling entirely and does not make 200 calls on a closed handle. In the byte-by-byte write, each Write's FTDIStatus is ignored today. I fold it into ZapisDat so that a single byte that is not FT_OK marks the whole write as failed.

The central fix comes after the final Close. Today, control always falls through to the cbAdd.Checked block and increments nbSerial, whatever happened. I considered moving the increment inside the success branch. A plain early return is simpler, though: when ZapisDat is false, I set tsLabel to "Chyba!", show a FormDialog with the ChybaKom, ChybaKomNadpis and TlacitkoOK texts, and return. That skips the increment and whatever saving and closing follows, so the user can retry. ZapisDat is probably already false when the sensor never replies, and I need to confirm that. I also update the comment above the increment, because it no longer runs on every path.

The test should combine both cases. It sets VyrobaTyp to "112", a type the list lacks, and uses a simulated sensor that does not answer. It clicks btOK and then btZpet. It asserts that the only message shown is ChybaKom and that Program.VyrobaSN is still "8". That proves the form opens without failing on the unknown type and that a failed write neither counts nor saves.